Destroying a library handle leaks the per-library PowerShell session: only the error text is freed before the map entry is erased. The session should be disposed as part of Destroy. Separately, the lazy creation of the shared library map in Create can race, with two first callers each building a map. Only one should ever be kept.

Right now Create checks m_mapImpl for null outside the lock and assigns a fresh CPSLibraryMap. Two first callers racing can each assign their own map. Each then locks the map object it sees, so one registration can land in a map that is later overwritten and lost. I can't take the lock before the map exists, since the lock is on the map itself. So I'll keep the cheap null check and publish with Interlocked.CompareExchange against null. The losing thread's extra map is simply discarded, and both threads then lock and read m_mapImpl. Destroy finds the entry, frees m_pszException with NativeMethods.delete and nulls it, then erases. Erase only drops the managed entry and never disposes the impl, so the session it holds stays alive.

I'll call Dispose on the entry's value right after the error-text cleanup, inside the found branch. That keeps an unknown pointer a no-op. I'll also update the doc comment to say the session is disposed. The existing test should grab m_ps before Destroy. Afterwards it should assert the error text is null and that ps.AddScript throws PSObjectDisposedException. I should still check that Dispose doesn't touch m_pszException again after it was freed.